When a lever is pulled, a gate can fail to settle at its end position. If a frame's step carries it past the target, it is pulled straight back within the same frame, so it stalls just short. The camera also keeps shaking. Gates should reach their end position on both x and y, stop shaking, and return when the lever is toggled back.

For each gate, Lever_scr compares the gate's position to GateEndPos[i] on the moving axis with two independent checks. If the gate is below the target, it adds the absolute step from GateDeltaMovementN[i] and shakes the camera. Then it tests separately whether the gate is above the target. When the step overshoots, that second check fires in the same pass and subtracts the step again. The gate ends the frame where it started, one step short, and every frame triggers another Shake. The x branch and the y branch have the same shape, so both are affected. I'll make the second check an else-if on both axes, so only one correction runs per frame. Rewriting the movement as a clamp would be a larger change to logic I haven't fully traced, and how the loop settles near the target after that still needs a look.

The test should keep the vertical gate case and add a horizontal one. That gate starts at x 5 with a delta of 3, should reach about 8 after the run, and should return to about 5 after pressing E again. ShakeFrames should drop to 0 once movement ends.